The archer enemy in level 2 stays stuck in place after it has shot at the player. When the player backs off, its walk animation plays, but the body never moves, because it stays frozen. Walking should unfreeze the body so it actually follows the player, and a test should guard this.

In ArcherEnemyAI_L2, the far and attack branches set rigidbody.constraints to FreezeAll so the archer holds still while idle or shooting. The walking branch restores localSpeed and calls rigidbody.MovePosition, but it never clears that freeze. So once the archer has attacked, the follow step keeps playing moveAnim while the body is still locked. I'll set the constraints back to None in the walking branch just before MovePosition. That keeps the freeze in the branches that want it rather than adding bookkeeping elsewhere.

In Level2Tests, right after the arrow hit, I'll assert that the constraints are FreezeAll while the archer is shooting. Then I'll touch at 160 640 to make the player retreat, and wait up to 60 frames for model.IsPlaying("moveAnim"). After lifting, I'll assert that the constraints are None. That pins down both states and the change from one to the other.